The shared-clan test suites no longer build because several calls to the queue helpers pass named arguments that do not match those helpers' parameter names. The call sites should use the real parameter names so the suites compile and run again.

In this file, the fief-transfer remap suite calls QueueSharedClanJoinedStateAssertions with expectFiefFixture: true. The workshop sale probe calls QueueSharedClanWorkshopSaleProbe with shopkeeperForcedAwayBefore and shopkeeperForcedAwayAfter, both false. Other suites have the same kind of mismatch: expectedCount, expected and expectedValue appear where the helpers probably take expectedPresent or expected. The cause is most likely helper parameters that were renamed while the call sites kept the old labels. Only the labels are stale, so I rename them at each call site and keep every value: includeDormantBaseline: true here, and includeFinanceWarehouseProbe: false and includeDailyTickProbe: false for the sale probe. Changing the helper signatures back would break every caller that already uses the new names.

Renaming a label can silently change what a value means. I still need to check that includeDormantBaseline: true is the right intent for the remap join. The comment above that call still talks about expectFiefFixture, so it needs a look. The real check is that every suite compiles, and that the remap and sale-probe runs still pass their existing assertions.